The logging enums are named inconsistently across the codebase. Some call sites use upper-case snake names such as ERROR and MODEL_WRITING, others use lower case such as error and sync, and others use long forms such as Information and Creation. This makes log code hard to read and easy to get wrong. The log type, category and element-type values should follow one consistent PascalCase vocabulary, and every place that writes a log entry should use it.

In this file, the catch blocks of SyncModel, SyncLoads and SyncLabels each build a Log. They set Type to Log.LogType.ERROR and pick a category of MODEL_WRITING, LOADS_WRITING or LABEL_WRITING. The element type is STRUCTURE or ANALYTICAL_ELEMENT. Once the enums use the shared names, these members will no longer exist, so the file will not compile until it uses the new ones. I map ERROR to Error and STRUCTURE to Structure. MODEL_WRITING becomes Model and LOADS_WRITING becomes Loads. LABEL_WRITING becomes SetAttribute, because labels are attributes being set. ANALYTICAL_ELEMENT becomes Analytical, which the calculation code already uses. The message text, the Resources.ErrorUnknown formatting, the AddLog call and toReturn = false stay the same. Only the enum values change.

I could add aliases or [Obsolete] members to keep the old names working. That would leave two spellings in use, which is the very problem I'm fixing. A single rename across the code is cleaner. The RSA sync utilities and the load-creation code need the same treatment: error becomes Error, sync becomes Synchronisation, Information becomes Info, Creation becomes Add, and so on. Anything that stores these values by name, such as serialized logs, probably still needs a look. The new logger tests should check that AddLog accepts the renamed values. They should also check that HasLogs stays false for a warning when DisplayLogs is off, since only errors count in that case.